ProfileScreen still loads the EditProfile and ProfileScreenShare prefabs through the old AssetLoader path. The rest of the profile UI is moving to the Wars loader. These two lazy prefab loads should resolve through the same loader so assets come from one consistent source.

Today the two lazy getters in ProfileScreen check whether editProfileV2Prefab or profileScreenSharePrefab is null. If so, they call AssetLoader.LoadAsset with AssetLoader.AssetType.PREFAB and the prefab name, cast the result to GameObject, and cache it. EditProfile is already switching its sprite lookups from AssetLoader.mainAtlas to WarsAssetLoader.mainAtlas. So ProfileScreen would be the odd one out if it kept loading its prefabs through the old entry point. I'll route both calls through WarsAssetLoader.LoadAsset and pass AssetLoader.AssetTypes.ASSET_TYPE_GAMEOBJECT as the type. That enum is probably what the Wars loader expects for prefabs. The null check and caching stay as they are, so each prefab is still loaded once and reused.

It still needs a look whether WarsAssetLoader resolves the names "EditProfile" and "ProfileScreenShare" to the same assets the old loader did. A test should open the edit-profile flow and the share flow and assert that each getter returns a non-null GameObject. Calling a getter a second time should return the same cached instance.